When rebuilding the folder tree fails partway, for example on a folder that cannot be read, an error message appears but the tree control is left stuck mid-load. It stays blank and won't repaint or respond correctly afterwards. A failed rebuild should leave the tree usable.

The rebuild clears treeList_Pastas, calls BeginUnboundLoad inside the try, fills in the root and child nodes, then calls EndUnboundLoad only on the success path before restoring the selected node. If anything throws between those two calls, the catch just shows Util.Mensagem.Exibir_Erro and returns. The control probably stays in unbound-load mode for good, and it only recovers on a later rebuild if that one succeeds.

I'll track whether the load is open with a local bool. It is set true right after BeginUnboundLoad and false right after EndUnboundLoad, and the catch closes the load only when the flag is still set. A plain finally doesn't fit. EndUnboundLoad runs mid-try, before the node reselection, and an exception during reselection must not end the load a second time. The flag also covers BeginUnboundLoad itself throwing. A test should force an exception during node population, then check that the error is shown and that the tree can be rebuilt and displayed afterwards.